The camera controller's names work against anyone reading it. In the drag edge-scroll code, the variable named for vertical scrolling holds the horizontal (x) fraction, and the other one is swapped the same way. A comment has to explain the swap. The clamp helpers call their input "constraint" even though it is the point being clamped. The fade field is called a speed but divides the elapsed time, so it acts as a duration. I want these names to say what the values are, with behaviour left exactly as it is, so later edits don't bring in axis or timing bugs.

While a drag is active, the camera code splits the pointer position into screen fractions. Right now `VerticalScrolled` holds `pointerPosition.x / Screen.width` and is tested against `horizontalScrollTolerance`. `HorizontalScrolled` holds the y fraction and is tested against `verticalScrollTolerance`. The logic itself is right: the x fraction drives `target.x` from `dragPosition.x`, and the y fraction drives `target.y`. Only the names are inverted, and a comment exists just to warn about it. That comment is a sign the names should be fixed rather than documented.

I'll rename the pair to `horizontalScrolled` and `verticalScrolled`, following the lowerCamelCase used for the other locals around them. Each keeps its current expression and its current comparison. I'll cut the comment down to note which fraction is tested against which tolerance, keep the example that a tolerance of 0.2 makes the left and right fifths scroll, and drop the "names are swapped" warning. The conditions stay the same: below the tolerance, or one minus the fraction below the tolerance.

`ConstraintTarget`, `ConstraintDragTarget` and `NeedToConstraintDragTarget` all take a `Vector3` named `constraint`. The constraints, though, are the edge fields and `ActiveRestriction`; the parameter is the position being checked or clamped. Renaming it to `point` makes each comparison read naturally, for example `point.x > rightEdge`. The order stays as it is: room edges first, then the `ActiveRestriction` clamp, then z reset to `originalZ`. The summary comment already describes that order and still holds. I considered renaming the methods themselves, but that would reach every caller. It would also go beyond the naming confusion I'm fixing, so I'm leaving the method names alone.

`fadeSpeed` is used as `t += Time.deltaTime / fadeSpeed` until `t` reaches 1. A larger value therefore makes the fade slower, which is what a duration does, not a speed. The existing comment already says a value of 2 means about 2 seconds. Renaming it to `fadeDuration` makes the name match the arithmetic, and the comment gets the new name. The value 2f does not change. I looked at turning it into a real speed by multiplying instead. That would alter behaviour, and anyone tuning it would have to invert their mental model, so a rename is the right-sized fix. The field is private, so no serialized inspector value depends on its name. It has no `[SerializeField]` either, so no asset data should be lost.

Edge cases are few because this is pure renaming. I have to watch that no local or field named `point`, `horizontalScrolled` or `verticalScrolled` already exists in these scopes and gets shadowed. The three clamp methods are self-contained, which makes that unlikely, but the drag block sits inside a larger method and needs a quick scan. The local `target` and `dragPosition` are unaffected. Any other file or code path that refers to `fadeSpeed`, or to the parameter name in a named argument, still needs a look, though a private field can't be reached from outside the class.

To test it, edge-scroll behaviour should be pinned down. A pointer in the leftmost or rightmost band within `horizontalScrollTolerance` should move only x toward the drag point. A pointer in the top or bottom band should move only y. A pointer in the centre should move neither. The clamp helpers should return the same vectors as before for points outside each edge, with z equal to `originalZ`. A fade with the default value should still finish in roughly two seconds of accumulated delta time.